Generated model classes repeat casts the compiler does not need, such as casting a value to `string` or `object` before assigning it to `ValueObj`. These add noise and analyzer warnings. The code should read cleaner, and the node trees it produces must stay exactly the same.

In this file, two `ToNode` helpers build nodes, "indikace" and the one whose description says it picks the following `vykon` or `zum` block. Each sets `Value = v?.ToString()` and `ValueObj = (string)v`. If `v` is already a string, the cast does nothing at runtime. It also adds nothing at compile time when `ValueObj` is typed `object`, which the other files' plain assignments of `this` and string literals suggest. I still need to confirm that `v` is declared as `string` at both places. If it were `object`, dropping the cast would remove a runtime type check that can throw. For a null `v` the result is the same either way.

The same cleanup runs across the other generated files. It drops `(object)` on `ValueObj` and `string.Concat`, `as Node` after `ToNode`, `((ITree)s)` inside an `OfType<ITree>()` loop, and `as XmlReaderEx` after `Create`. The more explicit casts that remain elsewhere stay untouched. A test should check that `ValueObj` and `Value` for both nodes hold the same value as before, including when `v` is null.